The player-data rule test checks speed, theme and Pandora level step by step after each few marks crossed with the tutorial done. Those checks repeat what the race's own test covers for the first 12 marks on Pandora's easy level. This test should check only what follows, so the two stop overlapping.

Right now, once Data.showTutorial is set to 1, the test crosses 3 marks and expects a regularSpeed of 24. It crosses 3 more and expects 26, then checks that showDifficultySet is 2. After 6 more it expects a speed of 28, the Pillars theme, the Medium pandoraLevel and addTunnelOnLevelChange set. The speed, theme and level checks over those 12 marks duplicate what the race's own test pins down for Pandora's easy level. If level pacing is tuned, both places would need updating.

I'll merge the two crossings into one Cross(6), keep the showDifficultySet check, and drop the speed, gameTheme and pandoraLevel assertions. After the next Cross(6), only addTunnelOnLevelChange stays checked, then the existing follow-up. I'll add a comment saying the first 12 marks belong to the race's test. The RaceTests checks on tunnel, power, difficulty and pillar pieces now accept any numbered variant, which probably goes with how pieces are picked across levels.